Some handlers in the dungeon-choose window are hard to read. Short local names such as `tt`, `t`, `lists`, `g` and `dun` say nothing about what they hold: the normal background texture, the "Back" texture for a closed activity, the parsed activity-dungeon data, the opened window object and the dungeon window. The network handler also checks a bare `525` where other message IDs are probably named. Please make these spots self-describing so the code is easier to maintain. Runtime behaviour must not change: same textures, same layout tweaks, same windows opened, same message routing.

I'm cleaning up names in `WindowDungeonsChoose`. When it lays out each activity button, it loads a texture from "PVZ/texture/DungeonsChoose/" plus `FuBenName` into `tt`. If that succeeds, it sets it as `BackGround1.mainTexture` and adjusts `Des`. In the closed branch it loads the same path with "Back" appended into `t`. If that succeeds, it sets the background and gives `Des` a fixed scale and position. The two names differ by one letter but mean different states of the button, so a reader has to trace each load to tell them apart. I'll call them `background` and `closedBackground`, which matches what the nearby comments already describe.

The activity-fuben handler parses `fubenStr` into an `ActiveFuBenInfoJsonDatas` called `lists`. That name suggests a collection, when it is really a wrapper whose `datas` field is checked for null or empty before the yellow "@ActivityDugeonEnd" banner shows. `activeFuBenInfo` says what it is. The `GameObject g` from `NGUI_manager.openWindow("ActivityFubenDungeonsChoose")` becomes `windowObject`. I avoid plain `window` because that name is already the `ActivityDungeonsChooseWindow` component taken from it, and reusing it would clash. In the world-dungeon path, `dun` becomes `dungeonsWindow`. The `firstDo()` and `doData(firstWorldDungeonGate, msg)` calls, and the title-bar hide before and after, stay in the same order.

The literal in `netNode.ID == 525` is a different kind of problem: a reader can't tell what message it is. I'll compare against `(int)json_id.ID_525_message`, which keeps the number visible in the name while tying it to the enum. I still need to confirm that the `json_id` member really has the value 525. If it doesn't, the "getChapInfo" branch would quietly stop firing. The cast is needed because `netNode.ID` is compared as an integer.

I'm not restructuring anything. I could fold the two texture loads into one helper, since they share the path prefix and try/catch shape. But their success branches differ: the first guards `BackGround1` and `Des` for null, the second does not. Merging them would either change behaviour or need parameters that hide that difference. A rename-only change keeps the difference visible and leaves the existing behaviour alone.

For edge cases, the risk is a new name colliding with a field or another local in the same method. `background` in particular could shadow a class member, so I'll check the class for fields with these names before settling on them. The compiler will reject a duplicate local in the same scope, but it won't warn when a local shadows a field. Every use in each block has to be renamed together. Missing one would either fail to compile or, if a field of the same name exists, silently bind to the wrong thing. The catch blocks and the null checks around `Resources.Load` are untouched, so a missing texture still leaves the layout as it was.

No other file needs edits, assuming the enum member exists. For verification, the project should build cleanly. Opening the window should show normal and closed activity buttons with the same backgrounds and `Des` placement as before. Tapping an ended activity should still show the banner, and a live one should still open "ActivityFubenDungeonsChoose" with its data. A message with ID 525 and description "getChapInfo" should still reach its branch. If there's a place for a small check, asserting `(int)json_id.ID_525_message == 525` pins the one part that isn't a pure rename.